The menu command test class also holds a test for the quick toolbar's document navigation buttons and page label. That test is about a different control, not about menu items raising their commands. The class should cover only menu command behaviour, and its using directives should be in alphabetical order so the file is tidy and easier to maintain.

`MenuCommandTests` has a toolbar test, `QuickToolBarButtonsRaiseTheDocumentCommands`. It hosts a `QuickToolBarUserCtrl` and refreshes the document number to 3 and 1. It clicks `nextDocBtn` and `firstDocBtn` and asserts two things: that `MenuItemClickEvent` delivers `NextDocument` then `FirstDocument`, and that `docNoLbl` reads "2/3". That is toolbar behaviour, and it sits beside `MenuItemsRaiseTheCommandsTheyAreNamedAfter` only because both use `MenuOPTypeEnum`. I am taking it out of this class so the class tests one thing: menu items raising the commands they are named after.

Before I drop it, I need to check whether the toolbar's navigation and label behaviour is covered somewhere else. If it is not, it probably belongs in a toolbar-focused test class, not in nowhere. The remaining menu test and its shared `MenusSetup` helpers (`Hosted`, `Find`) do not change, so nothing else in this file needs to change. While I am here, I also move `using System.IO` into alphabetical order among the usings. That is a cosmetic change with no effect on behaviour.